In the outpatient workspace, pressing 确定 in the 历史诊断 window should bring into the diagnosis grid only the list the doctor is currently looking at. Today nothing checks that this holds once the 西医/中医 checkboxes have been changed. When only the 中医 list is shown, just the past visit's Chinese diagnoses should arrive in the grid. Otherwise the western ones the doctor chose to hide would come in as well.

The existing tests open 历史诊断 from the medical record's btnLszd and check what shows under each kind, but none pins down what 确定 actually brings back. Whatever the form does, the meaningful case is the one where the doctor unticks ckbZy and so changes which list is visible. The question is whether btnOk_Click takes the visible list or some fixed or combined one. I could write only a test that just confirms a default-state 确定 copies rows. That would miss the real risk, which is the hidden list leaking into the workspace grid. So I drive the form the way a user does: set ckbZy.Checked to false and raise ckbZy_Click, then btnOk_Click.

The test reuses the existing answer hook, WithParameter with YS_SFXMKQYY set to "Y", WithPastVisit and WithSeedPatientLoaded. A pressed flag makes sure the dialog is handled once. It then reads Zdmc00 from every non-new grid row. It should assert the grid holds exactly 风寒感冒, the past visit's Chinese diagnosis, and that errors stays empty. That "exactly" matters, because a missing western row is the whole point. I'm assuming unticking ckbZy leaves the 中医 list showing. The checkbox's exact meaning still needs a look in DiagnosisLisForm.